The service's start, stop and check-interval code works, but it is harder to read than it should be. Short-lived helper variables exist only to build a log line. Names such as `i`, `mas`, `str` and `lineComp` say nothing about what they hold. There is also a redundant conversion when the timer interval is set. I want this code tidied so the next person can follow it at a glance. The log lines written on start and stop, and the interval read from the configuration file, must stay exactly as they are today.

On start, the service opens its log in append mode and writes a timestamped "Сервис DiskSpaceControl стартовал." line. It then creates a timer whose interval comes from GetTimeInterval. On stop, it writes a matching "остановлен." line and closes the log. Both log writes go through a local strComp. It is first set to an empty string, then overwritten with the timestamp plus a space, and then concatenated with the message. That is three statements for one expression. I can write the timestamp, a space and the message in a single WriteLine call and get the identical text.

The interval assignment wraps the int from GetTimeInterval in Convert.ToDouble. Timer.Interval is a double, and C# converts int to double implicitly with the same value, so the call adds nothing. I drop it rather than change GetTimeInterval's return type, because milliseconds as an int is what the existing comments describe.

GetTimeInterval is where most of the noise is. The default of 12 hours in milliseconds sits in `i`. The file's lines go into `mas` before being looped over, and the split value lands in `str`. For each line it takes everything after the first colon as lineComp and stores its length in lineCompLen. It then compares the remaining prefix with "TimeInterval:". A line without a colon gives IndexOf -1, so the whole line becomes the value and the prefix is empty. I rename `i` to intInterval and the split array to strArInterval. I call the substring lineValue, because it is the value part of the setting. I loop directly over File.ReadAllLines instead of keeping `mas`, and use lineValue.Length inline instead of a separate length variable. The array is declared where it is first assigned, inside the matching branch.

None of this should change behaviour, and I am checking the edge cases deliberately. If the value has no dash, Split still returns one element, so writing an empty string into index 0 remains valid. The switch then falls to default. "0-" and "0-0" still fail the TryParse or the count-above-zero check and are treated like an unknown unit. Convert.ToInt32 on the second element only runs after TryParse has succeeded on that same string, so the calls stay equivalent. The last correct TimeInterval line still wins, because each match simply overwrites intInterval. The file is still read on every call.

Nothing outside this class needs to change. The method's name, signature and return type stay the same, and the log file format is untouched. Anything that reads the log or writes dsc.cfg keeps working. The comments already describe the logic in terms that fit the new names, so they can stay.

A test should pin down that the refactor is behaviour-neutral. "0-2" must still yield 7200000 and "1-15" must yield 900000. A file with no TimeInterval line must give 12 * 60 * 60 * 1000. A line without a colon must be ignored, and "0-", "0-0" and an unknown unit must leave the previous value in place. When several valid lines exist, the last one must be used. GetTimeInterval is private, so this probably means calling it through reflection or driving it via a test config file. Separately, the start and stop log lines should match the old text exactly: the timestamp, one space, then the message.